The code has a recurring misspelling: "sattelite" and "sattelites" appear where "satellite" is meant. In CentralSpinner the private list of attached satellites and the loop variables use the misspelling. The level-setup code in Game does too, and the AdMob close handler in AdManager is spelled "Insterstitial". Next to correctly spelled names like Satellite, NumOfSatellites and PlayerSatellitesCount, this makes the code harder to search and read. It also invites new misspellings. The wanted outcome is consistent spelling across these scripts with no change in gameplay or ad behaviour.

CentralSpinner keeps a private List<GameObject> named LinkedSattelites. Reset destroys its entries, clears it and refills it with freshly created satellites. The victory method iterates it to call OnVictory and fling each satellite outward. Update walks it to point each LineRenderer at the spinner. FoldDown calls OnGameOver and drops each satellite. The collision handler adds newly attached Satellite objects to it. Several of these loops name their variable sattelite. Meanwhile the component class is Satellite, the public field is NumOfSatellites, and the collision handler's local is already satellite. The inconsistency is purely lexical, and nothing is broken at runtime.

I'll rename the field to LinkedSatellites and the loop variables to satellite. Because the list is private and not serialized (it has no SerializeField or public modifier), renaming it can't drop any values the Unity inspector has saved on a scene or prefab. That is why I'm willing to touch the field name rather than only the locals. The public NumOfSatellites stays untouched, since renaming a serialized public field would lose its inspector value. In the collision handler, the local Satellite satellite already exists. It sits in a different method from the foreach loops that get the new name, so there is no scoping clash.

Other files carry the same misspelling. In Game, the game-over coroutine loop variable and the locals sattelites_count and player_sattelites_count become satellites_count and player_satellites_count. Those locals feed spinner.NumOfSatellites and PlayerSatellitesCount, and that flow stays as is. In AdManager, OnAdMobInsterstitialFinished becomes OnAdMobInterstitialFinished, and its subscription to AdClosed has to be updated in the same step or the build fails. The handler is wired in code, not through a UnityEvent, so no serialized string reference should be left dangling. I'll still search the project for any remaining "sattel" or "Insterstitial" strings, for example in SendMessage calls or inspector-bound events, to make sure nothing references the old names by string.

No behaviour changes, so the main check is that everything compiles. Beyond that, a quick play-through should confirm that satellites spawn on Reset and attach on collision. Lines should still render, victory and fold-down animations should still run, and an interstitial closing should still trigger preloading of the next one. An automated test adds little here beyond asserting that the attach path still grows the list and that Reset still produces NumOfSatellites children.